The database upgrade lags behind the application in several ways. A client workflow cannot record which job it was converted into. After the earlier upgrade that added the inspections-access flag to users, every user, including the Controller, defaults to no access, so the Controller is locked out of inspections. Inspection sign-off signatures are stored as raw SVG markup in an Xml column, but the application now reads and writes them as base64 text of that markup. The upgrade should bring existing databases in line, keep existing signatures readable, and be safe to run again.

Right now this schema management class ends with the step that makes the Jobs table's DocumentDirectoryNumber column INTEGER NOT NULL. Nothing after it covers the newer model. ClientWorkflow has no column for the job it was converted into. The User table's CanAccessInspections column from OSCA_10377 defaults to 0 for every row. The Inspection table's CompletedSignOffSignature column is still Xml holding SVG markup. On the model side, the Inspection mapping expects base64 text in a VarChar(MAX) column, and WordDocumentTemplate reads it back that way. So each of these needs its own upgrade step.

The first two are simple, and I want them to use the existing table helpers, not raw SQL. For ClientWorkflow I define a nullable uniqueidentifier ConvertedJobID with a foreign key to Jobs.JobID and add it. It has to be nullable because most workflows are never converted and existing rows have no value. For the Controller, I use an UpdateRecords call that sets CanAccessInspections to True where LogonName equals a constant. I want that constant on User, lower-case "controller", so the schema step and the entity spell the logon the same way and don't each carry a string literal.

The signature step is the delicate one. The helpers don't transform data, so I use plain SqlCommands on DatabaseSqlTransaction's connection and transaction. I select the InspectionID and the signature cast to NVARCHAR(MAX). I only take rows whose text starts with '<', meaning values that still hold markup. That makes the step safe to run again: already-encoded base64 never starts with '<', and NULL signatures are skipped. I read every row into a list before updating, because the reader has to be closed before another command runs on that connection. Each value is UTF-8 encoded, converted to base64, and written back with typed parameters (NVarChar -1 and UniqueIdentifier), not concatenated into the SQL. I run this while the column is still Xml, so the CAST reads the stored markup. That assumes base64 text is acceptable content for an untyped Xml column. I think it is, since base64 has no markup characters, but it still needs a look on a real database.

Only after that do I change the column to VarChar(MAX) with AlterColumns, keeping it nullable. Running the type change first would also work for reading, but doing the conversion first means the shape of the stored data and the column type stay consistent at each step. The class also seems to expect a ResetControlStates hook. These changes affect no saved control layouts, so I leave it empty with a comment saying so. Whether the script runner actually calls it still needs checking.

A test should check several things. A markup signature comes out as base64 that decodes back to the same UTF-8 string. A second run leaves it unchanged. NULL signatures stay NULL. The column ends up VarChar(MAX) and nullable. The Controller row, and only that row, gets CanAccessInspections set. ClientWorkflow gains a nullable ConvertedJobID that rejects a JobID missing from Jobs.